Several problems with the main form need fixing. Testing the database connection fails when sr_users_hub repeats a hub name or has one called Global, when it should list each content group once. The program's MySQL connection never uses TLS, even when the server offers it. Toggling the autofeed start button quickly (start, stop, start, stop) can leave a feed run starting after the user has stopped it. A game whose first odds line has no odds should take its total from the next line. Each fix needs a regression test.

In the form code, the content-group loader adds each hub_name to a dictionary with Dictionary.Add. Its own comment admits this throws when a name repeats, and that includes a hub called Global, which is probably already in the dictionary before the loop. So "Test DB Connect" reports failure on ordinary data. I want a repeated name to keep its first entry and be skipped, not to throw. The connect string hard-codes "SSL Mode=None". I will change it to Preferred rather than Required. Preferred takes TLS when the server offers it and still connects to servers that don't. The stop branch of the autofeed toggle, the one that runs while m_running is set, stops timerRestartDatafeed but not timerStartDatafeed. A start that is still waiting on its timer therefore survives a stop and launches bgWorkerReadFeed anyway.

For the tests in this file, I will extend the content-group test so sr_users_hub holds Metro, Valley, Metro and Global. I then assert that the connect click succeeds and that the combo box holds exactly Global, Metro, Valley. In the same test I will reach m_dbConn through reflection and open it. Running SHOW SESSION STATUS LIKE 'Ssl_cipher' on it should return a non-empty cipher. That check depends on the test MySQL server offering TLS, so I need to confirm the fixture server does. The connection must be closed again, because the test goes on to use the form's password box.

For the timer race, I will invoke btnStartAutofeed_Click four times in one UI-thread callback, through reflection, so that start and stop alternate before the start timer can fire. Then I wait for the worker to go idle and sleep 2000 ms. After that the worker must still be idle. The sleep has to outlast the start timer's interval, and I should check that interval rather than assume it. Running all four clicks in a single callback stops the timer's tick from getting in between them.

The odds case goes with the existing scores assertions. The score with datafeedID 900102 should carry total 230.5, taken from a later line, because its first line has no odds. The parser fix is elsewhere, and I still need to check that the feed fixture has such a game. Other files get companion tests on their own: a failed batch leaves the connection closed, a UTF-8 character split across socket reads decodes whole, and hockey final labels follow a customised Final format.